The raid boss rewards popup only opens with its plain popup controller. Nothing plays the chest reveal. Players who defeat a boss should be able to tap the chest and see the rewards for the roles they earned, such as scout, finisher, attacker and mvp. Right now that step is missing.

SceneTable maps each scene name to the controller types attached when the scene loads. "RaidBossRewardsPopupScene" registers only RaidBossRewardsPopupController, so the chest-opening behaviour never exists in that scene. Nothing can react to a chest tap or fill in the rewards table. Other entries, such as RaidBossPreBattleScene, already list several controllers that split the work between them. The fix is to append RaidBossRewardsAnimationController to this scene's registration and keep the popup controller as it is. I'd rather do that than fold the animation into the popup controller, because that matches the existing pattern and keeps the popup logic simple.

The test should load the popup from the result screen of a defeated boss and find the animation controller. It then calls OnChestClick until the tableView's DataSource is set, and asserts 7 cells for the earned roles. It should also check that the later refresh of the raid boss list still behaves. The animation controller probably needs a look to confirm it finds the popup's tableView and reward data when the scene loads.